The find and timespan controls' left-hand label position option is exposed under a bare name, Left. That name is easy to confuse with the many other Left members WinForms code uses, such as the Left property and the anchor and border values. The option should get an unambiguous, label-specific name. Every form and control that places its label on the left should keep building and look exactly as it does today.

Today the designer code in this writeoff-balance editor sets both _findSuperbillStatus and _FindPatientStatus to FindControlLabelPosition.Left. Their labels, "Superbill Status" and "Patient Status", are drawn to the left with LeftSideOffset 88. The same assignment appears in designer files across billing, daily update, observation, attachments, filters, PQRI and others. Once the enum member is renamed to LabelLeft in BaseControls, every one of these references stops compiling. So each designer file needs the same one-token update, and the surrounding property values stay exactly as they are.

I could keep Left as an obsolete alias with the same value. But the designer would then re-serialize whichever name it resolves, and the confusion would linger. Updating every usage is cleaner. The other members of the enum probably deserve the same treatment, and that still needs a look. Anything that stores or parses the position by its string name, such as saved layouts or settings, also still needs checking, because those would silently stop matching. A test should confirm three things: the solution builds, these forms open in the designer without errors, and the labels still render on the left at their current offsets.